When the device reports its alarm reset as disabled (stored as 99), loading its configuration into the wideband failsafe screen fails: an error message appears, the settings after the reset time are not filled in, and saving stays off. The screen should show the reset as disabled and load everything else normally.

Right now the load routine copies `DeviceConfigurationData.AlarmResetTime` straight into `nudAlarmResetTime.Value`. The comment above it already describes what goes wrong with a value outside the control's Minimum..Maximum. The assignment throws, and the catch shows the message. The controls further down, starting with the LS polarity combo, keep their old values, and the save timer never starts. The value 99 marks a disabled reset, and the spinner cannot hold it, so every device with reset disabled hits this path. I could widen the spinner's Maximum, but that would present 99 as a real time the user might pick by accident.

Instead I compare against `CWidebandFailsafe.ALARMRESETDISABLEVALUE` and skip the spinner when it matches. I set `chkDisableReset.Checked` from the same comparison, so the checkbox always matches the stored value. When the reset is disabled, the spinner keeps whatever it held before. The write-back path probably needs a look too: when the box is checked it should send 99, not the spinner value, and the spinner likely wants disabling while checked. A test should load a configuration with 99 and expect the box checked, no exception, and the later controls populated. A normal value such as 3 should leave the box unchecked and set the spinner.